The POSitouch writer resolves each additional restaurant's confirm folder with its own inline copy of the lookup that the file writer already uses for orders folders. The two copies can drift apart, so a restaurant might get different fallback behaviour for confirms than for orders. There should be one rule for "restaurant's own folder, else the main one", and both folder kinds should follow it.

Today the POSitouch order creator reads settings.ConfirmPath. Then, if the restaurant id is non-null, the map exists, the restaurant has an entry and that entry's ConfirmPath is not whitespace, it swaps in the additional value. For the orders file it calls FileOrderWriter.OrdersPath, which is the same check written against OrdersPath. I want one helper in FileOrderWriter that takes the restaurant id, a selector over AdditionalRestaurantSettings and the main folder to fall back on. Renaming OrdersPath to RestaurantFolder and parameterising it seems better than adding a separate ConfirmPath twin, because a twin would just move the duplication. The caller passes the main folder explicitly, so each caller keeps choosing its own default.

The helper stays internal, so this works only while the POSitouch code builds into the same assembly as FileOrderWriter or into a friend assembly named by InternalsVisibleTo. That needs a look. I'm adding a using for the FileWriter namespace and updating FileOrderWriter's own call site. Tests should cover a null id, a missing map, an unknown restaurant, a whitespace-only override falling back to the main folder, and a real override winning. All of these should behave the same for both the orders folder and the confirm folder.